Under Mono, a progress request whose answer arrives before the owning form has finished loading breaks. Mono creates the form's window only after Load, so marshalling the callback onto it fails. The answer should wait for the window to exist. If the form is never shown, the answer should still reach its callback.

When a response comes back, the code checks whether `m_owner` is non-null and has `InvokeRequired` set. If so, it does BeginInvoke/EndInvoke of `m_requestCallback` onto the owner. On Windows the handle exists before Load, so this works. On Mono the window handle is created only after Load has run. A request started during Load can therefore finish while the owner still has no handle, and marshalling onto it fails. I want to wait briefly while the owner needs invoking and is neither handle-created nor disposed. I'll sleep 100 ms at a time, for at most 100 rounds. After that I marshal only if `IsHandleCreated` is true. Otherwise the existing non-invoke path runs the callback directly.

The bounded wait matters. A form that is never shown, or is disposed, must not hang the worker forever. Checking `IsDisposed` ends the wait early. A test should cover four cases: the form shows late, the form never shows, the form is disposed, and the owner is null.